The bidirectional reordering routine in RtlTextReverter is very hard to read. Its working buffers are called uIString, uIString2, uIString3 and uIString4, and its two state variables are just flag and flag2. Anyone trying to follow how right-to-left runs, pending left-to-right text, neutral characters and bracketed sub-runs are combined must first work out what each one means. I want these locals to have names that say what they hold, so the logic can be reviewed and changed safely. The reordered output must stay exactly as it is today for every input.

The piece-processing method walks the characters of a piece and sorts each one by CharHunkDirection. It uses three buffers sized to the piece length and two booleans. One buffer gathers consecutive left-to-right characters that have not yet been placed. Another is the output, which grows mostly by prepending, because glyphs later in a right-to-left run end up in front. The third holds neutral characters until their direction is known. One boolean records whether we are inside a right-to-left run, and the other records whether neutrals are pending. A fourth buffer holds a bracketed run returned by the recursive call, with the opening and closing brackets added at each end.

Nothing is functionally wrong here. The trouble is that the names are generic. "uIString2.Prepend(uIString)" says nothing, while "result.Prepend(ltrRun)" plainly says that pending left-to-right text is being flushed into the output. The same goes for the flags. "if (flag2 && flag)" hides the rule spelled out in the comment above it: trailing neutrals take the direction of the run they end. So the fix is to rename only. The names will be ltrRun, result, neutrals and pairedRun for the buffers, and inRtlRun and hasNeutrals for the booleans.

The code also invites a bigger clean-up. The step that flushes neutrals shows up in nearly every case, sometimes appended forward and sometimes reversed and prepended, and then the buffer is cleared and the flag reset. Pulling that into helpers is tempting. But the variants differ in small ways, such as which buffer they target, whether they reverse, and whether the flag reset is guarded. The right-to-left entry path also prepends reversed neutrals onto the ltr buffer before moving it. Folding those together risks a quiet change in ordering. I'd rather get readable names in first, so that any later restructuring is easy to review against them.

With a rename, the main risk is mistakes: a missed occurrence, or a new name clashing with an existing local. The method already has isFirstRtl, linkedListNode, charHunk, value, i and the parameters, so none of the chosen names collide. I need to rename every use consistently, including the final return, which must return the output buffer, now result. The Revert calls on the neutrals buffer, the Prepend and Append calls, the guarded Clear calls and the i += pairedRun.Length - 1 skip all keep their exact form and order. The existing comments still hold and already read better next to the new names.

No other code needs to change. These are method locals, so nothing outside the method refers to them. The m_IsFirstRtl field, the PairedTrace list handling and the recursive call with its offset stay as they are, apart from the local that receives the recursive result.

Since behavior must not change, a test should pin the current output for a spread of inputs. It should cover pure left-to-right text, pure right-to-left text, and mixed text where neutrals sit between runs of each direction. It should cover trailing neutrals after a right-to-left run, and after left-to-right text on a line whose isFirstRtl is set and on one where it is not. It should also cover bracket pairs: nested, unclosed, and stray closing brackets that must be treated as neutral. Comparing the output before and after the rename on these cases shows the change is purely cosmetic.